Foreign-key lookups in the business objects call GetObjectFromTable with a different mix of ObjectContext.LoadRules flags in almost every class. This makes behaviour inconsistent and hard to reason about. They should all use one standard set of load rules, so related objects resolve the same way everywhere.

In this class, the LaboratoryOrderUid and ProcedureUid accessors read the foreign key from Row. When it isn't DBNull, they call GetObjectFromTable with ReadThrough | WriteThrough | ReadCacheOnly. Elsewhere in the same namespace, ListProcedure alone is fetched with Eager, ReadOnly, PreferCacheUponLoad, Prefer, LazyLoad | CheckUpdatable, PreferContext | PreferDatabase, and others. Some of these combinations look contradictory, such as read-through together with read-cache-only. The real problem is the lack of one agreed rule for how a relationship accessor resolves its target.

I'm moving every accessor to LoadRules.Preferred. Where an accessor already restricted itself to the local context, I add LocalOnly, and I'm treating the ContextOnly ones the same way. These two accessors get Preferred | LocalOnly, since their old ReadCacheOnly flag already limited them to cached data. That keeps them from newly reaching out beyond the local context. I'm choosing this over picking one of the existing combinations, because none of those is used widely enough to count as a standard.

Other files need the same change. One of them also switches its DateTimeBehavior values to Utc and None. A test should check that a null key still returns null. It should also check that a key whose object is present locally resolves to the same instance as before.